When a tree node is selected and a new detail form is built for it, the form never appears: the detail area stays empty or keeps showing the previous node's form. The newly created form should replace whatever was there, so the details of the selected item become visible.

Right now the selection handler builds a new DetailFormObject into m_DetailFormTemplate and docks its DetailUserControl with DockStyle.Fill. It then sets up the preselected tab through m_PreSelectTabPageType. Nothing attaches that user control to m_DetailPanel, though, so the user never sees the new form. The comment I want to add says the panel stays hidden until a form is placed in it. If so, the panel also has to be made visible, and where it gets hidden probably needs a look elsewhere.

I clear m_DetailPanel.Controls before adding the new control. Appending instead would stack the old and new docked forms on top of each other. Clear does not dispose the removed controls, so the old form's lifetime still needs checking. I place the control before SelectTabPage runs so the tab selection acts on a parented, visible control. A test should select two nodes in turn and check that the panel ends up visible and holds only the second form's control.